The gateway/device connect page of the HMI project wizard is still declared under the old _3S.ElreVia namespace and still imports and aliases _3S.ElreVia types. The rest of the project has moved to PELTELOR.ElreVia, so this file no longer fits with it. It should build in the new namespace alongside its sibling wizard pages.

This wizard page sits in the _3S.ElreVia.HMIProjectWizard.HMIWizardControls namespace. Its aliases APDevice, APOnline and APDevice2, and its usings for DeviceCommunicationEditor and DeviceEditor, all point at _3S.ElreVia assemblies. The other pages in HMIWizardControls, and the partial HMIProjectWizard class, now use PELTELOR.ElreVia. This page would land in a different namespace from its siblings and would reference types that are no longer under those names. I keep the alias names as they are, so the body of the class needs no edits and only the targets change. I also add a plain using for PELTELOR.ElreVia.Core. Other files in this rename also gain that import, so this page probably needs it too, for something like APEnvironment.

Once the namespace is renamed, the designer partial and the .resx lookup for this page have to agree with it. I still need to check those. What a test should confirm is that the page compiles and that the wizard dialog still finds it under the new namespace.